The order grid shows a tooltip listing each item's add-ons, added or removed, with quantity, unit value and total. Its data comes from the service's GetAtendimentoItemAdicional endpoint, which answers JSON. Nothing in the web test suite covers it, so a regression in the table it returns would go unnoticed. I want a test that proves that for an item ordered twice with bacon added and onion removed, the tooltip gets a table showing both. Each add-on's total should be the item quantity times its own value.

The test class already runs the site and seeds rows with Executar before posting through a Sitio, so a new fact fits next to the others. I seed two add-ons (BACON and CEBOLA), their category items, and an order item of quantity 2 on embalagem 110. I give that item two add-on rows: bacon of type 0 with value 3 and total 3, and onion of type 1 with value 0. I then post to /Services/AdicionaisItemService.asmx/GetAtendimentoItemAdicional with content type application/json and a body carrying atendimentoItemId 9001, the way the grid's tooltip calls it.

The answer is the rendered template serialized to JSON inside the service's JSON wrapper, so the HTML is escaped twice. I unescape it twice with Regex.Unescape rather than parsing the JSON. Parsing would tie the test to the wrapper's shape, and I only care about the markup. Since the quote style and whitespace of the template are not what the tooltip shows, I match with regexes that allow whitespace between cells.

What the test has to pin down is the arithmetic and the labels. The bacon row must read "Adicionado", name BACON, show the unit value as "X 3,00 =" and give a total of 6,00. That 6,00 proves the stored ValorTotal of 3 is multiplied by the item quantity of 2, not copied. The quantity cell's leading text is left open with [^<]*, since its exact form is not the point. The onion row must read "Removido" with CEBOLA. Values use the comma decimal format. I also assert the status is OK.